The storage device manager accepts a response on its selector-cancelled and device-disconnected events, and the game answers both with Force, but nothing exercises whether Force prompts the player again. There is also no way to mimic a pulled memory unit, so the existing test only checks the happy path of getting a device without a cancel. I want a cancel or disconnect answered with Force to keep prompting until a device is available. One left unanswered should prompt only once. A test should cover this, since losing storage mid-game is exactly where saves break.

The manager stays idle until `PromptForDevice` is called. On the next `Update` it gets a connected device and raises no `DeviceSelectorCanceled`, which is all the current test checks. In that setup the selector always succeeds, so the cancel and disconnect paths never run. The `EventResponse` that handlers set on `StorageDeviceEventArgs` is never shown to matter. The game's handlers set it to `StorageDeviceSelectorEventResponse.Force` for both events, and I need to confirm the manager actually honours that and doesn't just drop the prompt after the first cancel.

To drive those paths I need a switch on `StorageDevice` that acts like a pulled memory unit. I'll add a static `SimulateMemoryUnitPulled`. While it is set, the selector closes with no device, the same as a cancel, and a device already held reports itself as not connected. A static flag is crude, but the selector is a global thing on the console anyway, and it lets one test flip conditions between updates. Because it is static, the test has to clear it in a `finally` so other tests aren't affected.

The manager's behaviour has to follow a definite rhythm, or the counts become meaningless. A cancel answered with Force should leave the prompt pending and try again on the next `Update`, not loop inside the same call. Looping there would spin forever while the unit is missing. So three updates give three cancels for the forced manager. A second manager with a handler that leaves the response alone should cancel once and then stop prompting. When the unit returns, the prompt that is still pending should pick up the device on the next update without another cancel. For a disconnect during use, `Update` should see that the held device is gone and raise `DeviceDisconnected`. If the answer is Force, it should prompt right away in the same update. With the unit still out, that prompt cancels at once, so one update moves the disconnect count to one and the forced cancel count from three to four. Once the unit is back, the following update should end with a connected device and no further cancel.

The test should pin down those exact counts across the sequence, a null device while the unit is pulled, and a connected device afterwards. It should also check that the unforced manager stops after a single cancel. The manager's `Update` and prompt handling, plus `StorageDevice` itself, probably need changes to support this. I also want to check that the handlers in the game still fit these rules.